Several scene and prefab builders each carry their own private copy of the same helper that creates a RectTransform object under a parent with a position and size. Some copies take a GameObject parent and some take a Transform. The copies could drift apart. The builders should share one definition, and their behaviour should stay the same.

In HomeADSBoxScene, a private static UI(GameObject parent, name, position, size) creates a GameObject with a RectTransform. It parents the object with SetParent(parent.transform, false), then sets anchoredPosition and sizeDelta. LanguageUI, MainMenuScene and WarningPanelPrefab have the same body word for word. RateMeScene and the GameScene partial have it too, but their version takes a Transform parent.

I'll move this helper into one small static class. It gets two overloads: the Transform one holds the body, and the GameObject one forwards to it. Each builder then imports the class with a using static directive, so existing UI(...) calls compile unchanged whichever parent type they pass. This is less churn than renaming every call or picking one parent type and converting at each call site. The other GameScene partial files that call UI also need the using static line, since the private copy is going away from the partial. Outside callers passing null as the parent could become ambiguous between the two overloads, so that needs a check. A test should confirm the built objects keep the same parent, anchoredPosition and sizeDelta.